The "about", blog and download links in this form's menus and link labels start the URL directly as a process. When the URL is read from a menu item's Tag or a link label's LinkData, nothing stands between the click and the shell. If no default handler is registered, or the runtime won't shell-execute a bare URL, the click throws out of the event handler and the app can crash. Clicking any of these links should open the address in the user's browser the same way everywhere. If that fails, the app should stay usable.

Right now every menu click handler here reads ((ToolStripMenuItem)sender).Tag. If the tag is non-null and its string is longer than 10 characters, the handler passes it straight to System.Diagnostics.Process.Start. Otherwise it goes to its else branch. The LinkLabel click handlers do the same with e.Link.LinkData: a non-empty string goes to Process.Start. An empty one falls back to a hard-coded address started with Process.Start(address, "_blank"). The forms in other places follow the same pattern. One of them carries a comment noting the key weakness: starting a URL relies on the shell's default handler, and if none is registered it throws with nothing to catch it.

That is the real problem. Launching a URL is a small, repeated operation with one failure mode, but it is spelled out inline a dozen times per form, each with no handling. A launch failure escapes a UI event handler. The way the process is started is also fixed in each call site, so adjusting it means editing every handler separately.

I'll route each of these URL launches in this file through a single helper, OpenWebUrl, taking the URL string. All launch logic and failure handling then live in one place. The alternative the code suggests is wrapping every Process.Start call in its own try/catch. That duplicates the same block over and over, and the copies would drift apart the way the handlers already differ slightly in variable names and comments. The other forms are getting the same treatment. One of them uses OpenWebUrl and two use OpenWebLink. I still need to check where each is defined and whether they can share one implementation instead of diverging copies. The helper also has to be reachable from this class, which still needs a look.

I'm keeping the surrounding control flow exactly as it is. The null check and the length-greater-than-10 test on Tag stay. So does the IsNullOrEmpty test on the LinkData string, and each handler's else branch. Only the call that opens a supplied URL changes. The fallback calls that pass a fixed address with "_blank" as a second argument are left as they are for now. They are a separate call shape and probably deserve their own look rather than being folded in silently. Also, e.Link.LinkData.ToString() still runs before the emptiness check, so a null LinkData behaves exactly as before.

Edge cases the helper has to handle: a Tag whose string passes the length test but isn't a usable URL; a machine with no registered browser; and a runtime where starting a bare URL needs shell execution to be asked for explicitly. In every case, a click should never bring the application down. I also want the handlers' behavior for short or missing tags unchanged, so the else branches keep doing what they already do.

For tests, I'd pin down three things. First, each menu item with a long enough Tag hands that exact string to the helper, and one with a null or short Tag takes the else path instead. Second, a non-empty LinkData string goes to the helper while an empty one takes the fallback. Third, with the launch made to fail, the click handler returns without throwing. If the launch can be injected or stubbed behind the helper, these tests need no real browser.